When a configuration project lists the same assembly file more than once (differing only in letter case, for example), package generation does not merge those entries and handles each one separately. The sandbox-deployment flag also ends up only on whatever object the packer saw. Each assembly file should be packed once, and every project entry for that file should carry the packer's sandbox decision. Package file naming also breaks when no vendor name is configured.

MergeAssemblies fills a mergedAssemblies collection but then returns the original assemblies argument, so the merge has no effect. Every duplicate entry goes to _filePackageGenerator.PackAssembly, and DeployToSandbox is written onto each of those objects. Returning mergedAssemblies.Values.ToArray() fixes the merge. However, the merged objects are probably not the same instances that sit in project.Assemblies, at least not for the entries that were folded together, and the loop sets DeployToSandbox only on the merged reference. So the flag would no longer reach the project's own entries, which later script generation probably reads. I could have MergeAssemblies return a mapping back to the originals. It is simpler to keep the packer's result in a local and apply it to every entry in project.Assemblies whose AssemblyFileName matches assemblyRef's, compared with ToLower on both sides. That follows the same name-based idea of identity. I still need to check that the merge key in MergeAssemblies compares file names the same case-insensitive way.

Separately, CreateFileName passes _vendorName straight into MakeValidFileName. When the vendor name is unset, that probably throws or misbehaves, so I pass an empty string instead and the name starts with an underscore. Tests should check three things. Two entries for the same file in different case lead to one PackAssembly call. Both entries get the returned flag. A null vendor name still produces a file name.